The system information report in Hojin37 lists the program as "Hojin36.exe". Anyone who copies the report for a support request passes on the wrong executable name. The first line should name Hojin37.exe so the report matches the program that is actually running.

The system info handler in the Hand.Fendevio.Hojin37 namespace builds a string of "name,value" lines. The comment says it is put on the clipboard with line breaks replaced by "&br;" and shown in a message with real breaks. The first line hard-codes "Hojin36.exe," and then appends FormVersionInfo.ProgramVersion. That label was probably left over when the code was carried into Hojin37. The version value already comes from FormVersionInfo, so only the label is wrong. Changing the literal to "Hojin37.exe" fixes it. I could derive the name from the running assembly, but that would tie the text to however the build names its output. The other lines, such as Lambda2.dll and Print.dll, are plain literals too, so a literal keeps the report consistent.

I should still search for other "Hojin36" strings elsewhere in the project. A test should click SystemInfo and check that the shown report contains "Hojin37.exe,". It should also check that the later "Processor Name," and "Resolution," entries are still present, so that the rest of the report is proven intact.